In the stock movement inquiry, the value column for each movement shows the wrong amount. Entries display the exit value and exits display the entry value. Each row should show its own movement's value: an entry's entry value and an exit's exit value. That way the report reflects what actually moved.

The query that feeds the inquiry grid derives the valor column with decode(a.tipo_movto, 'S', a.valor_entrada, a.valor_saida). For an exit ('S') that picks valor_entrada, and for everything else it picks valor_saida. That is the reverse of what the column means. An entry row probably has a zero or empty valor_saida, so the reported value comes out wrong or blank. The fix is to swap the two branches so 'S' maps to valor_saida and the default maps to valor_entrada. I keep the decode rather than rewriting it as a CASE or computing the value in C#, because only the branch order is wrong.

Any movement type other than 'S' now falls to the entry value. That matches today's default branch, which assumes every non-exit counts as an entry.

The existing test already builds one entry and one exit and checks tipo_movto, historico and the quantities. It never looks at valor. I add an assertion that the rows carry 1000 and 300 respectively, which pins each value to its own movement type.